The updater has two failure modes with no test behind them. If the downloaded package is not a valid archive, for example because it is truncated, extraction must fail without wiping or altering the existing install folder. And when a partial download is resumed against a server that ignores the Range header and sends the whole file, the result must be that file exactly once, not the partial bytes followed by the full content. Both cases can leave users with a broken client, so regression tests should pin them down.

The existing test for UpdateManager's ExtractPackage covers only the happy path. It checks that a good archive replaces Host.txt, removes old.txt and deletes the download folder. Nothing says what happens when the file in the download folder is not a zip. The danger is an extraction that clears the install folder before it opens the archive. That would leave a user with nothing to run. I want a test that writes plain text as the "2.0.0" package next to an install folder that holds old.txt. The test sets installDirectory, downloadDirectory and publishedVersion by reflection, as the existing test does, and invokes the private ExtractPackage. Because the call goes through reflection, any exception comes back wrapped, so I assert ThrowsAny of TargetInvocationException and then check that old.txt still reads "old". Whether the current ExtractPackage really opens the archive before touching the install folder still needs a look. The test makes that ordering a requirement either way.

The second case is resuming. The downloader probably asks for the remaining bytes when a partial file already exists. A server that ignores Range answers with the full body, and appending that body to the partial file corrupts it. The test seeds "01234" as the partial "2.0.0" file. A LoopbackApi always answers "0123456789", and the test expects the final file to hold exactly that string. It does not expect "012340123456789".

Reaching the downloader is awkward. More than one type is named Downloads.FileDownloader among what the tests see, so referring to it directly is ambiguous. I resolve it through typeof(UpdateManager).Assembly.GetType, create it with Activator, set DownloadPath, call AddFile and then invoke the non-public DownloadAll. I add a short doc comment explaining this, since the reflection looks odd otherwise. The file needs a using for System because of Type and Activator.

Both tests build their own random temp root and delete it at the end, as the existing test does. No production code changes here. If either test fails, that points to the fix that is still needed in the updater itself.